In the forward trade road item's refresh, the boolean that decides the "Bought" style is named `flag`, which says nothing about its meaning. Rename it so the code reads clearly, and keep the behaviour exactly the same. Other UI files are getting the same readability cleanup.

The refresh method computes a bool from two bits of `forwardTradeRoadInfo.FailureFlags`: `TargetResourceAlreadyAvailable` and `SameResourceTypeAlreadyForward`. If either bit is set, it passes `StyleAdditionalTagsIdentifiers.Bought` to `compagnon.RefreshStyleTag`. Otherwise it passes `StaticString.Empty`, which clears the style. The variable is called `flag`, so a reader has to rebuild its meaning from the expression and the nearby comment. I'm renaming it to `isBought`, since that matches the style it drives and the comment that already explains it. I could have inlined the whole expression into the ternary, but that would make one long, hard-to-scan line. A named local reads better.

This is a pure rename. The bitwise checks, the `||`, the ternary, and the call order with `FillEmpireGradient` all stay as they are, so there are no new edge cases. The local is scoped to this method, so nothing else in this file has to change. A test that checks each flag alone, both together, and neither would confirm that the Bought tag still appears and clears exactly as before.